The meter data manager's assigner is never properly set up. It has no constructor that connects it to the audio server, so the DSP and DAW meter source addresses, the connectivity mode, and the meter data service host never reach the meter data forwarder. As a result, forwarded meters get no sender addresses and cannot follow changes in the service host.

The assigner should connect locally with the standard dictionary sizes and reach the audio server both as Server and NetworkWide. It should listen for the meter source address controls, showing the DAW one only when the DAW option is enabled, and pass everything on to the forwarder.

Right now `MeterDataManagerAssigner` declares the control names `DspMeterSourceIpAddresses` and `DawMeterSourceIpAddress`, a readonly `_meterDataForwarder`, and handlers such as `DspMeterSourceIpAddrCtrlOnDisplayChanged`. Nothing in the class constructs them or attaches them. Since `ConnectedAssigner` probably has no parameterless constructor, the class likely doesn't even build as it stands. Even if it did, the forwarder field would stay null and no handler would ever fire. Related code is being renamed at the same time, so I need to check every caller against the new names. The listener class becomes `UdpMeterDataReceiver`, `Enabled` becomes `ShouldReceiveMeterData`, and `UpdateReceivingAddress` becomes `SetSenderAddress`. The endpoint events become `MeterDataEndpointsChanged` and `ConfigurationChanged`. Connectivity mode is now read from `ConnectivityModeListener` rather than from the settings singleton.

The base constructor takes the configuration the assigner needs. It uses `ServerLocation.Local` and the component type from `NetworkDatabase.Instance`, mapped through `NetworkComponentTypeHelper`. It also takes the `HostNetworkInfo` singleton and the control and function dictionary sizes read from the ini file. It passes two `ClientCreationInfo` entries for the audio server, one for `ServerLocation.Server`, which carries the meter source functions, and one for `NetworkWide`, which carries connectivity mode. I'm creating `MeterDataForwarder` in the constructor body instead of in a field initializer. The forwarder's endpoint services assign their controls through this assigner, so the base must already be built. `AssignerDictionarySizeManager` takes `this` for the same reason. I also need `using` directives for the network libraries. There is an `AssignerClient` name clash, which I resolve with a local alias. Where `PRIRORA.DraneNo` comes from is unclear to me, but it's the type the code expects.

Next come the edge cases. The DSP control should always exist, but the DAW control only when `Options.Options.HasDawControl` is true. Otherwise the forwarder would get addresses for a receiver that it doesn't create, and it treats a missing receiver as an unsupported source. I attach `ConnectionChanged` only to the Server client, because that client is where the source addresses come from. The `MeterDataServiceClientsManager` singleton raises `RawMeterServiceHostIpChanged` and `MeterDataForwarderServiceHostIpChanged`, and I subscribe to both. These events may have fired before I subscribe, just as the forwarder's endpoint events can fire before its handlers are attached. So I still need to check whether an initial sync is needed on connect, similar to how the forwarder calls `ReceiveAddressesUpdate` after attaching its handlers.

A test should construct the assigner and pin down several things. The forwarder should be non-null. Both audio server clients should exist. The DSP control should always be registered, and the DAW control only when the option is set. A change in a control's display should reach the matching receiver's `SetSenderAddress`. Raising either host IP change event should reach the forwarder handlers.